Compiler and analyzer warnings clutter the project: redundant casts, a temporary variable that is returned right away, and a few locals that are never read. Clear this noise without changing what the item ID and price calculations return, so that real warnings stand out.

In the item class, makeID builds the string from the floored Unix seconds, the current millisecond and mkcount(). It stores that string in a local named unixTime and then returns it, so the local only adds a step. The price calculation casts both param and paramrange to float. Once the numerator is a float, C# already promotes the int denominator, so the second cast is redundant. I am returning the expression directly and dropping the extra cast. The division stays floating-point, and the later int truncation and the floor at 100 stay the same. So the ID format and the prices should not change.

The same cleanup applies elsewhere: the same kind of redundant float casts and an extra GameObject cast in other scripts, and locals like k that are only ever incremented. For each counter I drop, I need to check that no later line reads it. The info text in library's questCleaner still uses i after the loop, so that one probably needs a closer look. A test should confirm that getPrice-style results and makeID output keep their format for fixed inputs.